The association anchor editor in the class diagram designer no longer fits the reworked object model. It still uses the old name for the arrowhead anchor type, which the model now calls Directed, and it imports the ObjectModel.Internal namespace, which the designer files are dropping. The editor should build against the current model and keep loading and saving anchors as before.

Today LoadAnchor ticks chkArrow when the anchor's type equals ClassDiagramAnchorTypeEnum.Arrow. UpdateAnchor writes back the title and multiplicity, and sets the type to Arrow when the box is checked. The file also has a using for RenbeTra.ObjectModel.Internal. As far as I can tell, nothing in this editor needs that namespace beyond the enum it already gets from RenbeTra.ObjectModel.ClassDiagram. The object model is settling on Directed for this value, and the other designer files are dropping the Internal using too. So this editor has to follow, or it will stop compiling once the old member and namespace are gone.

The fix is a straight rename: compare against and assign Directed, and drop the stray using. I keep the checkbox control and its name as they are, because the UI label is a separate concern. The summary comment on UpdateAnchor names the enum value, so I update its wording to match and leave the write-back logic alone. Other places that use the old value or the Internal namespace probably need the same treatment. I should search the solution for any remaining references. A test should load an anchor whose type is Directed and check that the box comes up ticked, then check that UpdateAnchor with the box ticked leaves the anchor at Directed.